The motor channel tests each repeat the same long setup: build a motor state with a hardware identifier and power scaling factor, create the channel from a state file, connect to the boards service and wait until the board is in state. Building and posting a set-power request is copied as well, once inline and once inside a loop. This makes the tests hard to read and easy to let drift apart. I'd like this shared setup written once so each test shows only what it checks, with the same behaviour as today.

Two tests start the motor channel the same way. ChannelSetsScaledPowerAndReportsIt and the ordering test below it both build a motor.MotorState, set HardwareIdentifier and PowerScalingFactor, create the channel with host.Create(Channel, Host.StateFile(configured)), connect a motor.MotorOperations port, connect to the PhidgetMotorControlBoards service and call Host.Until until State(boards).Devices.Length is 1. The only things that differ are the identifier (6000101 against 6000100) and the factor (40 against 100). Both tests also build a SetMotorPowerRequest, wrap it in a SetMotorPower, set Body and post it. The second test does this thirty times inside a braced loop.

I'll pull the startup into one static helper that takes the host, the hardware identifier and the scaling factor, waits for the board to reach state, and returns the port. A second helper takes a port and a target power, posts the request and returns the SetMotorPower. Returning it matters because the first test waits on its ResponsePort directly, and the loop keeps the last one so Host.Result can wait on it. With that, the first test's setup fits in two lines and the loop body becomes a single assignment.

I could also have the start helper return the boards proxy, or take a callback so a subscription could be set up before the wait. That would make the signature awkward for a test that never looks at boards. The ordering test is the only one that needs the boards service after startup, and it can connect to it again through host.Connect at host.Base plus "/PhidgetMotorControlBoards" and pass that straight to Subscribe.

That brings one real difference. Today the ordering test subscribes before it waits for the board to be in state. After the change the subscription happens after the wait, because the helper returns only once Devices.Length is 1. All thirty SetPower posts still happen after Subscribe returns, and the MotorChange notifications they cause come from those posts, so the test should still see velocities 1 through 30 in order. Whether a subscription made after the board has appeared behaves exactly like one made before still needs a look in the Subscribe helper and the service. If the service sends something on subscribe, such as an initial notification, Host.Next could pick it up first. I expect it doesn't, since the test already relies on the first notification carrying velocity 1.

The rest stays as it is. The ThreadPool.SetMinThreads(32, 32) call and its comment remain, as do the check that motors[1] reaches velocity 20 and motors[0] stays at 0, and the loop of Assert.Equal over CurrentVelocity. The helper comment should say that it creates the channel from a state file the way the example does, so readers know why it goes through StateFile instead of a direct post. Other tests in the file that start the channel this way could use the helper too, but I'll only change the two I've read closely.

No production code changes, so the check is that both tests still pass unchanged. The first should still see motor 1 reach velocity 20 at power 0.5 and factor 40, with motor 0 untouched. The second should still receive thirty MotorChange notifications in posting order while the pool runs many threads.